During bowling, the full-screen tap areas that stop the speed sweep and the spin sweep have their width hard-coded to 960. They assume that one screen width and do not follow the width the rest of the GUI uses. If that width changes, taps near the right edge may not register, or the area may overrun the screen. The two tap areas should always span the same width as the rest of the layout. While the bowling setup code is being touched, the vague local name for the random cursor position should also say what it holds.

The bowling setup works as a small state flow. When the player is batting, the code picks a random ball length type. Spin bowlers get one of the first two types and other bowlers get any of four. The ball cursor is then placed near that length marker, scattered by up to 1 unit for GOOD_LENGTH and by up to 2 units otherwise, and the state moves to SET_BOWLING_SPEED. In that state, indicatorCurrentValue ping-pongs between 0 and 1. An invisible button at x 0, y 120, width 960 and height 520 moves the state to SET_SPIN_DIR when tapped. The spin state then cycles ballSpinDirection from -2 to 2, and the same invisible button moves the state to START_BOWLING.

The problem is the literal 960 in both buttons. It copies the GUI's reference width by hand instead of reading it from the one place that owns it. I'll point both buttons at Constants.customWidth, which is probably the shared layout width the other GUI code already sizes against. That needs a check to confirm it holds the width these gui.Button calls are scaled to. I'm only changing the width. The x of 0, the top offset of 120 and the height of 520 stay as they are, because those bound the tap zone away from the HUD strip at the top. Widening a constant is better than computing from Screen.width here. The gui wrapper takes layout coordinates, not raw pixels, so screen pixels would be the wrong unit.

The temporary temppos in the batting branch holds the position the ball cursor is given. I'll rename it cursorPos so the branch reads clearly. It is a local, so nothing outside the method is affected. In the same spirit, the throw arc elsewhere should use Mathf.PI rather than a typed-out pi literal. That is the same idea: named values over hand-copied numbers.

A test should run through the states and confirm that a tap near the right edge, inside the shared width, still advances SET_BOWLING_SPEED to SET_SPIN_DIR and SET_SPIN_DIR to START_BOWLING. A tap above y 120 should do neither. The cursor placement should still land within 1 unit of the marker for good length and within 2 units otherwise, so the rename must not change behaviour.